The rule tests put the stub bin folder at the front of PATH every time a config is loaded. Over a run, PATH keeps growing with the same entry repeated. The stub schtasks.exe should come first on PATH, and PATH should only change once per test process.

Today `Load` in `RuleTests` writes the config, prepends `Rig.Repo/stubs/bin` to PATH with a ":" separator, sets `RALNETEC_TASKS` under the rig's home, and then calls `Config.Load`. The PATH part does not depend on the rig, yet it runs on every call, so each test adds one more copy. The tasks variable is different: it points at each rig's own home, so it still has to be set per call.

I will move the PATH prepend into a static constructor on `RuleTests`. It then runs once, before the class is first used, and every test still sees the stub first. The alternative is to check whether PATH already starts with the folder before adding it. That keeps the work in `Load` and adds a string test for no real gain. The same pass swaps `Rig.Eventually` for `Wait.Until` with an explicit 15 seconds in the other tests. A test should confirm that after several `Load` calls the stub folder appears in PATH only once.